The ice bullet skill (1008) logic in the battle UI compares the player's protect state against a bare literal 1. That makes it unclear which protect state means what. The checks should name the intended state so readers and future edits don't misread them, without changing behaviour.

In two places `UIBattleManager` branches on `m_ProtectState == 1`. One is for skill 1008, where it calls `SetIceBulletHide(false)` on the ice bullet node. The other is where the main player's `ModelUnit` is checked to show `m_kNodeIceBullet` and gray the skill button. A nearby comment even explains the behaviour in terms of "a protect state of 1". The meaning of 1 lives only in the reader's head. I want both comparisons to use the existing `Model.FlagBornProtect` enum, which probably defines protect states. Its `NotProtect` member should correspond to 1. I need to confirm that value before relying on it, or this stops being a pure rename.

Since `m_ProtectState` is an int, I cast the enum member rather than changing the field's type. Changing the type would ripple through other code. The comment mentioning "1" should probably be reworded too. A test should pin that a protect state equal to `NotProtect` still shows the node and grays the button, and that other states hide it.